When a player picks a starter ship from the respawn panel, especially in singleplayer or when the machine is acting as host, the ship does not appear and the player is not given control of it. The ship should spawn in orbit of the starting planet with its crew, belong to the player's faction throughout, and become the active ship that the camera follows.

Right now the respawner sends the SpawnPlayerShip RPC with RPCMode.Others after allocating IDs. It then immediately calls ReallocateSpecificObject and looks the ship up by Ids[0]. The same pattern shows up in TakeShip, which sends TakeShipRPC to Others. The existing comment says Others was chosen so an ordinary client would not miss the RPC when the server acts as host. The catch is that the sending machine never runs these RPCs itself. In singleplayer or as host, nothing instantiates the ship locally and the take-ship logic never runs there. Switching both calls to RPCMode.All makes the local machine run the same path as everyone else. I'll drop the stale comment. I still need to check that the code after the SpawnPlayerShip send, which finds the object by Ids[0] and its CommandModule, runs only after the local RPC has actually spawned it.

Separately, SpawnPlayerShip sets the faction only on the command module's core. The rest of the ship's modules probably keep their default faction. I'll call GameUtility.SetFaction on the whole ship transform instead.

A test should create a new singleplayer world and choose the first ship. It should then check several things: there is an active ShipCore, its command module has MyFactionID, and it carries two crew. The camera should target the command module. The ship should sit between the atmosphere radius and the gravity radius of the starting planet, with a velocity relative to the planet. WaitingForNewShip should be cleared. A second test should place an obstacle in the spawn area and confirm that no ship of my faction appears.